The main UI control logic refers to its anchored panels (fly root, skill root, auto-equip, boss attention, the centre panels, and the top, left and corner menus) by bare numbers such as 189, 190, 453 or 206. Nobody reading these calls can tell which panel is meant. A typo would quietly fetch the wrong object or nothing at all. Every panel lookup and registration in this file should name the panel it refers to, so the code is readable and safer to change. Runtime behaviour must stay exactly the same.

Today every show and close helper in this class calls GetObjByAnchor with an anchor type and a raw integer. The centre setup registers objects in m_CenterDict under the same kind of raw integer. Registration and lookup only agree because someone typed the same number twice. For example, the KuaFu activity panel is added under 453 during setup and fetched again under 453 in three separate show and hide paths. The event queue, NPC bubble, bottom mission and passive skill panels follow the same pattern with 193, 339, 307 and 475. Nothing ties these pairs together, and nothing tells a reader what 184 or 207 is.

The project already has a panel enumeration, MainPanelEnum, whose member names describe these panels. I want to use it everywhere this file currently writes a panel id. GetObjByAnchor takes an int and m_CenterDict is keyed by int, so each use needs an explicit (int) cast. I could change those signatures to take the enum directly, which would remove the casts. But that reaches into other code that may also pass ints, and this change is meant to stay within this file. I also considered local constants, but they would duplicate the enum and could drift from it.

The whole refactor rests on one point: each enum member must carry exactly the number it replaces. Before touching anything I need to confirm the following values.
- FlyRoot is 189 and SkillRoot is 190.
- AutoEquipUI is 91 and BossAttentionUI is 240.
- CollectItemUI is 191, EventQueueUI is 193, ProgressBarUI is 196, BottomMissionDesc is 307, NpcPaoPao is 339, PassiveSkillUI is 475 and KuaFuActivity is 453.
- TopLeftAnchor is 206, LeftMenu is 198, BottomLeftMenu is 184, TopRightMenu is 207, TopActivity is 200 and TopNotice is 201.
If any member differs, a lookup silently returns null or the wrong object. That matters most where the result is dereferenced without a check: IsMainUIShowing already throws if the top-left object is missing, and the common-UI hide and show methods also use their results without null checks.

Some numbers in these methods are not panel ids and should stay as they are. UIManager.GetUIByUIInfo(300) uses a separate UI-info id space. The 57 passed to BitOperator.GetBitFlag is a function-open bit. Neither belongs to MainPanelEnum, so converting them would be wrong. The anchor types stay unchanged. So do the positions used to open and close panels (Vector3.zero, m_ClosePos, m_TopOut) and the tween calls.

Since no other file changes, the enum has to exist already with these members. I still want to search the rest of the project for other callers that pass the same raw numbers to GetObjByAnchor. They would keep working, but they are worth converting later for consistency.

A test should pin the numeric value of each enum member used here to the number it replaces. That way, reordering or renumbering the enum fails loudly instead of breaking lookups. It should also check that each centre panel registered in m_CenterDict can be retrieved through GetObjByAnchor with Type_Center and the same member, since registration and retrieval are the pairs that must agree. A smoke check that show and close still move each panel between Vector3.zero and m_ClosePos would confirm the behaviour is unchanged.